When the connection to the game server fails during a battle, the player gets no feedback: the battle scene ignores the server's L1 error signal. The battle screen should show the error to the player, the way other scenes do, and should stop reacting once it is gone.

Right now BattleSceneController's OnEnable only hooks SceneManager.sceneLoaded and sets up _gopc and its timed-object list. Nothing in it subscribes to Contexts.Start.Server.OnL1ErrorUserFeedback, so an L1 network error raised mid-battle reaches no handler in this scene. I'll add the listener in OnEnable and remove it at the top of OnDisable, so the enable/disable pair stays symmetric. That matters because the cleanup in OnDisable, which destroys objects still flying rather than returning them to the pool, runs on every disable, and a listener left behind would call into a component that is disabled or already destroyed. The loading scene gets the same treatment, though there the listener goes in during its load coroutine and comes off in OnDestroy.

The handler itself, OnNetErrorUserFeedback, still has to be written for this class. It probably should match the loading scene's feedback so the player sees a consistent message. A test should enable and disable the battle controller, raise the error event, and check that the feedback shows only while the controller is enabled and that repeated enabling doesn't stack duplicate listeners.